The ServiceWrapper constructor takes two parameters called valueA and valueB, and only a class comment explains that they are the machine and the port for the Kactus connection. Callers should be able to tell what each argument means from the signature alone, with no extra comment.

ServiceWrapper<T> builds a net.tcp EndpointAddress by joining the first argument, a colon, the second argument, a slash, and typeof(T).Name. It then creates a channel through ChannelFactory<T> with NetTcpBinding in SecurityMode.Transport. The names valueA and valueB say nothing about their roles. The comment above the class is the only thing that maps them to host and port, so it is easy to swap the two at a call site. I will rename them to host and port and cut the mapping out of the comment. Once the names carry the meaning, the comment would just repeat them and could drift out of date.

I am keeping both as strings and leaving the URI format untouched, so behaviour does not change. Using a Uri builder or an int port is possible, but it would change the signature for callers. Positional callers keep compiling. Any callers that pass named arguments like valueA: probably need updating, and I still need to check for them.